When a WMI lookup fails, for example because the class is missing or the query is rejected, the exception escapes the worker thread and can take the program down. Each failed lookup should instead alert the user with the field it belongs to, and the program should keep running with the other fields.

The serial-number thread sets txtSerialNo to "...", seeds serial_no with "Error", then builds a ManagementObjectSearcher on Win32_BaseBoard and loops over searcher.Get(). No try surrounds this. An invalid class, or a board whose SerialNumber is null, throws out of run() on the worker thread. I wrap the searcher construction and the loop in a try. The catch calls AppUtils.Default.AlertMessage with "Serial No", Environment.NewLine and ex.Message, passing false. It does not rethrow. Because serial_no keeps its "Error" seed and the assignment to txtSerialNo.Text comes after the try, a failed lookup still replaces "..." with "Error". I update the comment so it says "Error" also covers a failed lookup.

The same wrapping goes into the OS name, Office, RAM and OS-installed-date threads, each with its own field label. A test should start the UI with failing lookups, wait for the expected alerts, check that each carries its label and the error text, and confirm that txtSerialNo shows "Error" and the app is still running.